The list-binding and query-parameter helpers (BindAttach, BindTab and ToQueryParam) can probably only be reached as inherited members of a shared window base. Screens that do not derive from that base cannot reuse them. These helpers should be usable on any window, the same way DoModal already is. Every existing screen must keep building and behaving exactly as before.

Today this screen calls BindAttach, ToQueryParam and BindTab with no receiver. They resolve as inherited instance members. The constructor attaches the bottom tab lists to their finance.HisAlipayAccountCheck queries. The search reads ".flat_bar" with "[qp]" and drops any consign date equal to the zero date. Row selection binds "#bottom_tabs" with the record id, platform and tid. Export passes the same args to ExportHisPaymentDeatilWindow through this.DoModal. I plan to move these helpers into static extensions on the window type, like DoModal. C# only finds an extension method through an explicit receiver, so every bare call stops compiling and needs a "this." in front.

I could keep thin forwarding members on the base class so no call site changes. That would leave two copies of each helper and still tie reuse to inheritance, so I'd rather update the callers. The other screens that use these helpers need the same edit. The payment window, for example, passes OnBindTab through an explicit Action. QP and Q stay unqualified for now, and I still need to check whether they remain instance members. Nothing should change at runtime. A test should check that the project builds, that a cleared consign date still leaves that side of the range open, and that tab binding and export still receive the same arguments.